The remoting wrapper classes carry doc comments saying property getters read the wrapped object on the caller's thread without going through Invoke. The code does marshal when InvokeRequired is true, so these comments mislead readers about threading. They should be removed.

Each of these getters except RenderItemHandleArray first checks InvokeRequired. If it is true, the getter calls Invoke with a lambda that re-reads the same property, so the real read runs on the owning thread. Only when no marshalling is needed does it touch Impl directly, and then the calling thread already is the owning thread. The comments claiming "no Invoke" or "not marshalled" are therefore wrong for those getters. That matters because callers may add their own locking or thread hops based on them. Some claims are still accurate, such as a new RIObjParam being built on each read, but they sit inside comments whose central claim is false.

I will delete these comments rather than rewrite each one. The InvokeRequired pattern is the same across every member but RenderItemHandleArray and can be read straight from the code, and per-member prose tends to drift again. The same stale comments appear in several sibling wrapper files, so they all go together, and other Remoting files probably still need a check for the same wording. Behaviour does not change, so no test is strictly required. A useful one would call a getter off the owning thread and assert that the synchronizer's Invoke was used.